The swipe-detection code in the VR input utilities is hard to read because almost every float comparison is cluttered with explicit casts to double on both sides, even where they add nothing. This covers the tap/swipe direction checks, the Vive and axis-based detection, and the long-swipe and slide-state logic. Please clean these comparisons up so the thresholds and conditions read plainly. Behaviour must not change at all: every swipe direction, long-swipe action and slide state must come out exactly as it does today for the same input, including inputs right at the thresholds.

Today, swipe detection in the `VRStandardAssets.Utils` input code compares float values against numeric thresholds, and nearly every comparison wraps both operands in `(double)`. `DetectSwipe` checks `swipeData.magnitude` against 25.0. `JudgeDirection` and `JudgeDirectionCoocaa` compare absolute components against `m_SwipeWidth` and signs against 0.0. The axis-based detector compares `vertical` and `horizontal` against zero. The long-swipe path uses 45.0, and `GetCurrentSLidState` uses 45, 105, 150 and 200. `DetectSwipeVive` uses 0.13, 0.4 and 0.7. The casts make the actual conditions hard to scan.

The casts are redundant for a simple reason. In C#, comparing a float with a double literal such as 25.0 already promotes the float to double implicitly. Comparing two floats, such as `Time.time` and `m_TargetSendTime`, gives the same result whether or not both are widened first, because float-to-double conversion is exact and preserves order. `Mathf.Abs` and `Math.Abs` on a float return float, so the same reasoning covers those calls. `m_SwipeWidth` is probably a float. If it is, comparing it with a float is equivalent either way. If it turns out to be a double, the implicit conversion still matches what the cast did. I should confirm its declared type anyway. In every case, dropping the explicit casts produces the same IL semantics, so each comparison returns the same boolean it does now.

I am deliberately leaving one expression alone: `(double) Time.time - (double) this.m_MouseDownTime > 0.800000011920929`. The casts there apply before a subtraction, not just a comparison. Removing them would make the subtraction happen in float, which can round differently from double subtraction near the threshold. That could change when a long swipe starts, so it is not a pure cleanup and stays as it is. I am also not touching the `float` literals in the `m_MouseDownPosition` adjustments (`offset - 200f`), because they are arithmetic rather than comparisons. The alternative of rewriting the thresholds as `f`-suffixed float literals is also out. A literal like 0.4 or 0.7 as float differs slightly from the double value, so that change could flip results at the edges.

On edge cases: NaN behaves identically, since any comparison involving NaN is false in both float and double. Values exactly on a threshold also behave identically, because the strict and non-strict operators are kept as they are: `< 25.0`, `< 45.0`, `>= 200.0`, `< 105.0`, `< 150.0`, `< 0.13`. The mixed `||` and `&&` expression that computes `nearlyVertical` in `DetectSwipeVive` keeps its precedence, with `&&` binding tighter. I will not add any parentheses that would regroup it. The existing comments about the inverted y axis in the Vive path and about the slide-state bands stay correct.

Nothing else needs to change. No signatures, fields or return values are touched, and callers of these private methods see the same results. I still want a quick look to confirm that no other file relies on these methods in a way affected by this edit. Since the edit is local, that is unlikely.

A test should pin down that classification is unchanged at the boundaries. For `DetectSwipe`, a magnitude just under 25 should give NONE. For `JudgeDirection` and `JudgeDirectionCoocaa`, each sign combination should map to its direction, with components just inside and just outside `m_SwipeWidth`. `GetCurrentSLidState` should return NO_SLID, LOW_SLID, GENERAL_SLID and FAST_SLID at offsets around 45, 105 and 150. The clamp should kick in at 200. `DetectSwipeVive` should be checked around 0.13 and around the 0.4 and 0.7 components. The expected outputs are exactly today's outputs.